The forge window module still refers to windows, textures and mouse buttons through several overlapping enums. It uses WindowType.Forge for GUIWindow lookups, ENums.GraphicType.Item for the item graphic bound, textureID for the item slot texture and E_MouseClick for button checks. Yet DrawUITitle and Input_CloseButton in the same module already take UIEnum.FORGE. Other UI modules are being moved to one consistent set of identifiers. The forge code should follow the same convention so that all UI windows are addressed the same way, with no change to how the forge looks or behaves.

Right now the forge drawing routine takes its background texture from GUIWindow(WindowType.Forge).pic. It passes GUIWindow(WindowType.Forge).UIName to DrawUITitle, even though the first argument to that same call is already UIEnum.FORGE. Each requirement slot with an item ID from 1 to 2000 checks the item's Pic against GraphicFiles(ENums.GraphicType.Item).Max before drawing Tex_UI(textureID.slot_item). Close_Forge tests GUIWindow(WindowType.Forge).Visible. The input handler sends WindowType.Forge to HandleMouseDownByWindow and HandleMouseUpByWindow, compares the returned id with GUIWindow(WindowType.Forge).button(1) and button(2), and branches on E_MouseClick.Left and E_MouseClick.Right. So one window has two names inside a single module.

The reason for the change is consistency with the rest of the UI layer. The hunter, holy rain and megaphone modules are moving in the same way, from WindowType, entGUI and textureID to UIEnum, UITexture and MyTexture, and from E_MouseClick to MOUSE. If the forge keeps the old names, it depends on enums that are being retired, and it also risks an index mismatch if the old WindowType.Forge value and UIEnum.FORGE differ. I pick UIEnum.FORGE for every window lookup because Input_CloseButton and DrawUITitle already treat it as the identity of this window. Keeping WindowType and converting between the two would be the opposite of what the other modules are doing.

This is a rename and should not change any logic. I leave the guards alone. These are the early exit when InForge is 0 or above MaxForge, the 1 to 2000 bound on requested item ids, and the check that iPic is above 0 and at most the graphic max. The slot layout stays as it is, with 39-pixel spacing from ForgeLeft and ForgeTop by ForgeColumns. The 1 to 50 button loop, the ForgeTimer handling and the force-close through Close_Forge(True, True) also stay as they are. The right-click branch is empty today and stays empty.

The points I need to watch are numeric equivalence. MyTexture.item has to resolve to the same GraphicFiles index as ENums.GraphicType.Item, or item icons will be skipped or read from the wrong bound. UITexture.slot_item has to map to the same Tex_UI entry, and MOUSE.Left and MOUSE.Right have to match the values that callers actually pass in as _button. I still need to check the enum definitions to confirm this, because VB will quietly accept a wrong integer.

Other places need the same treatment. Any remaining use of WindowType.Forge elsewhere, such as packet handlers that open the forge or set InForge, should probably move to UIEnum.FORGE as well. HandleMouseDownByWindow, HandleMouseUpByWindow and GUIWindow have to be indexed by UIEnum. They probably already are, given what the sibling modules now pass them, but I will confirm it. Once nothing references the old enums, they can be removed.

A test should show that the rename changes nothing visible or behavioural. Opening a forge recipe should draw the same background, title and requirement slots in the same positions. Item icons above the graphic max must still be skipped. Left-clicking button(1) should start forging, and button(2) should force-close and notify the server. Trying to close without force should still log "Cannot close while forging!". The compiled value of UIEnum.FORGE should index the same GUIWindow entry that was used before.